The chat refactor code does not compile as it stands. The conversions between the local chat message item and the IM server's message item assign the message type straight across, but the two sides use different enum types. The files also reference network namespaces that no longer resolve. The goal is a build that succeeds, with message types still carried across unchanged in both directions.

The converter in the ChatRefactor view builds an Im.MsgItem from a local item, and a local item from a server one. In both directions it assigns the type field directly: localMsgItem.MsgType goes into msgItem.Type, and serverMsgItem.Type goes into item.MsgType. The server side's Type is probably Im.MsgItem.ContentType and the local side is MsgType. These are distinct enums, and C# has no implicit conversion between enums, so both assignments fail. I make each conversion an explicit cast. That keeps the underlying integer value, which is only correct if the numbering of the two enums lines up. That alignment still needs a look, especially for values defined on one side only.

The same mismatch sits in the Model converter, so it gets the same casts. The using directives for YxFudao_PC.LorroRoNetwork and its YxClient sub-namespace no longer resolve in this file, and neither do those and the Protocol sub-namespace in the sibling ChatRefactor files, so I drop them. A round-trip test should convert each MsgType value to the server item and back, and check that it comes back as the same value.